The report tier panel, along with other WPF view models, still relies on the old standalone DataMiningUIConfig namespace and its DataminingModule enum. It should move to the shared ModuleType enum and the DataMiningUIConfig now under the reporting support namespace. Otherwise the code goes out of step with the rest of the app and may no longer build. Survey filter behaviour must stay as it is.

Right now ReportTierPanel imports the bare DataMiningUIConfig namespace and compares ModuleId with DataminingModule.AftSurvey and DataminingModule.DefaultViews. The survey filter's visibility getter shows the filter for either value. The constructor always creates SurveyListFilter, but it adds the "No Survey Filter" entry with key 0 only for AftSurvey. Sibling files are switching to a static import of RalreLia.Wpf.ViewModel.Reporting.Support.DataMiningUIConfig and to RalreLia.Shared.Enum.ModuleType, so this file has to follow. I take the mapping as AftSurvey to ModuleType.Surveys and DefaultViews to ModuleType.EmailReport. I add using RalreLia.Shared.Enum plus the static import, and I keep both checks as int casts because ModuleId is an int. The comment in the visibility getter should name the new members.

I also need to confirm that the integer values of Surveys and EmailReport match what callers pass as moduleId. If they don't, the panel would silently hide the filter. A test should check three cases: a Surveys panel is visible and starts with the single "No Survey Filter" entry; an EmailReport panel is visible with an empty, non-null list; any other module ID is not visible. Other users of DataminingModule probably need the same migration.